The options form's initialization keeps seven static fields whose only purpose is to hold each value read from the global options array. Each value is stored in one of them just before it is passed to a combo box, check box or label. These fields are never read anywhere else. They clutter the class, keep values alive for the whole life of the program, and make the startup code twice as long as it needs to be. I want the form to fill its font, size, style and colour controls straight from the options, with exactly the same values and behaviour as today.

Right now `Initialize` assigns `Global.Ops` to `_p_ops`. It then fetches seven entries from it with `Primitive.GetArrayValue`, for the keys "FontName", "FontSize", "Bold", "Italic", "Underlined", "ForeColor" and "BackColor". Each result goes into a private static field from `_svb_dynamic_data_11` to `_svb_dynamic_data_17`, and the next line passes that field to `ComboBox.SetText`, `CheckBox.SetChecked` or `Control.SetBackColor`. The naming of these fields is unclear, but their role is plain: each is a one-shot temporary that outlives its single use because it is static.

I plan to pass the `GetArrayValue` result straight into each setter and delete the seven field declarations. The order of evaluation stays the same, since each read still happens right before its matching setter call, so the controls receive identical values in identical sequence. One alternative is to keep the temporaries but turn them into locals. That would still double the line count for no gain, because each value is used exactly once. Another is to read all the options up front and apply them afterwards, which would change the interleaving for no reason. Inlining is the smallest faithful change.

The one thing I must confirm before deleting the fields is that nothing else in the class touches them, for example the `LblBackColor_OnClick` handler or the other event handlers further down. They are private, so only this class can refer to them, and a build will catch any leftover reference. `_p_ops` and `__tmparray__85` stay as they are, because they are used elsewhere or are still needed. A missing key in the options array behaves as before, since `GetArrayValue` is called the same way and its result goes to the same setter.

A test should open the options form after setting each of the seven keys in `Global.Ops` to distinct values. It should then assert that the font and size combo boxes show the expected text, the three check boxes match the bold, italic and underlined flags, and the two colour labels carry the foreground and background colours as their back colours. I would also run it once with an options array that lacks some keys, to confirm the form still opens as it did.